Editing a shipment record can corrupt inventory. When a user changes an existing shipment and the database update fails (for example, because a field is too long), the old quantity has already been returned to stock anyway, so the stock figure drifts. The shipment form also accepts a non-numeric quantity such as "三" and only fails later, when it converts the value. Stock should change only when an edit actually succeeds, and a quantity that is not a number should be rejected with a clear message before anything is written.

In edit mode, the save handler first reads the old product_name and quantity for currentShipmentId. It immediately calls UpdateInventory(oldProduct, oldQuantity, true) to put the old amount back, then runs the UPDATE. The new quantity is deducted only when result is "1". So if the update fails, the restore has already happened with no matching deduction, and the stock is left too high. The fix is to keep reading the old row before the update, because that is the state I need to reverse. The restore moves inside the success branch, next to the deduction of the new quantity, so both inventory moves happen together or not at all. I keep the pre-read rather than re-reading after the update, since the row would already hold the new values by then. The purchase form has the same ordering problem with the opposite sign, so it needs the same reordering.

Validation is a second gap. The required-field check only tests for emptiness. A value like "三" gets through and then breaks Convert.ToDecimal on shipment.Quantity. I add a decimal.TryParse check right after the required-field message that shows "數量必須為數字" and returns before anything is built or saved. The purchase form gets the identical check.

While I'm in here, the password dialog opened from the review checkbox is never disposed. Declaring it with a using declaration releases it once the handler finishes.

Tests should pin down several things. A non-numeric quantity produces both messages in order and leaves the record count at zero. An edit that fails, such as a 501-character remark ending in "修改失敗", leaves stock unchanged at its prior value. A valid edit afterwards applies the net change.